The test for modifying a sales invoice's observation, due date, salesperson and file number expects the salesperson id to end up as 2. That number depends on which salespeople exist in the test database and on who the invoice was created by. The test should prove that changing the salesperson really stores a different one, whatever the salesperson list contains.

Right now ModificarObservacionVencimientoVendedorYLegajoLosGuarda invoices a new sale, then runs the observation, due-date, salesperson and legajo handlers. It checks the saved row with Guardada and asserts that usuario_id equals 2. The salesperson handler is called with an empty value, so it probably just picks the first entry in the salesperson list. The hard-coded 2 is an assumption about the data. If the first salesperson isn't id 2, the test breaks. If the invoice already belongs to that same salesperson, the test passes without showing that anything changed.

I'll read ClsEnumerados.Instancia.lstVendedor up front. Before running the handlers, I'll set the invoice's usuario_id directly in the database to the last salesperson, using a parameterized MySqlCommand on the session connection. This is simpler than setting up the session user before invoicing. Afterward I'll assert that the first and last ids differ, so a list with a single salesperson fails clearly instead of giving a meaningless pass. Then I'll assert that the saved usuario_id equals vendedores(0).id. Whether the handler really takes the first entry still needs a look. The other assertions stay as they are.